The lobby parcel test checks too many things under a vague name. One test covers the bought-parcel list, the pending income, collecting that income, the cash balance and the next-income time. When it fails, the name does not say which behaviour broke. It should check one clearly named behaviour: the list skips empty slots and only finished parcels earn. The other lobby and library tests have the same problem and need the same tidy-up.

The test fills three slots: slot 0 is finished, slot 1 is in progress and slot 2 is empty. It refreshes ParcelsGuiWindow and asserts that boughtParcels holds save slots 0 and 1. It then goes on to several other checks. It asserts that income is due because it was never collected and that 100 is collectable. It calls CollectIncome(0) and expects cash of 3100. It asserts that NextIncome(0) falls between 59 and 60 minutes from DateTime.Now, that nothing is available afterwards, and that collectable and total income are then 0 and 100. The list and the earning rules are one concern, while collecting and rescheduling are another. The clock-based window also ties the whole test to timing.

I am narrowing the test to the state before any collection and renaming it to match. Slot 2 must be absent from the list and slot 1 must be listed but not earn. IsAnyIncomeAvailable must be true, and collectable and total income must both be 100, which I check as a single pair. That pins down that only the finished parcel earns. Collecting, the cash change and the next-income time still need a test. I should check whether another test already covers them, and if not, put them in a separately named test rather than just dropping them. The library tests for StagedComputationAgent and LocalizationDictionary are getting the same one-behaviour-per-test trim.